The QR code player component uses terse, unclear local names such as `s`, `flag` and `strlocation` in its playback code. This makes the status-update loop and the completion logic harder to read and maintain. I want descriptive names in their place, with behaviour left exactly as it is.

In this file, the loop over `CurrentStatus.ProgramChildNodeAttrs` uses a single-letter variable `s`. For each entry, it marks the item whose `ID` equals `CurrentPlayItem` as "WAITING" and the one matching `item["id"]` as "PLAYING". Then it stores the new id in `CurrentPlayItem`. The sibling QR code file has an identical loop with the same name, a `flag` holding the result of `element.OnComplate()`, and `strlocation` holding `data["location"]`. The logic is fine, but the names say nothing about what they hold.

I'm renaming `s` to `itemStatus` here and in the sibling file so the two loops stay consistent, `flag` to `completed`, and `strlocation` to `location`. I could pull the duplicated loop into a shared helper, but that changes structure and is out of scope for a naming pass. Every name is local, so nothing outside needs to change. Existing behaviour should simply hold, and a test could check that advancing items still leaves exactly one entry marked "PLAYING" and the previous one "WAITING".